The Android head project needs to keep compiling as the app gains a way to send users to the store listing to leave a review. The user-profile reporting code refers to the AppMetrica entry point by its bare name and imports a database namespace it does not use. That bare name probably no longer resolves cleanly, and the reporting should keep working exactly as before.

Right now the profile reporter builds a UserProfile from the update, sets the profile ID through YandexMetrica.SetUserProfileID, and reports it through YandexMetrica.GetReporter using MainActivity.Instance and the API key. Both calls use the unqualified YandexMetrica name, and the file imports PriraTia.DB along with PriraTia and PriraTia.Droid. With new Android-side code landing in PriraTia.Droid and other changes elsewhere, the bare YandexMetrica is probably ambiguous or shadowed by a name in one of the imported namespaces. I should check which namespace it clashes with before committing to this.

Renaming the other type or juggling using directives would touch more files. Instead I write out Com.Yandex.Metrica.YandexMetrica at both call sites, so the binding no longer depends on what other imported namespaces contain. I also drop the PriraTia.DB import, which this file probably doesn't need, so it can't add another clash. The behaviour stays the same: the same profile ID, the same reporter lookup and the same reliance on MainActivity.Instance being set first. I should confirm that the project builds and that a profile report still goes through the reporter.